The editor job tests, and the document and case suites beside them, carry job codes such as C1_, C5_ and C12_C14_ in their method names, and the header comment speaks of "C1-C16". Those codes come from an outside numbering that readers don't have. In this file they also appear out of order, so they confuse more than they help. The test names and comments should describe what each test checks and not point back to that list. The tests should keep checking exactly what they check today, so the suites read on their own.

Each fact in the editor test class is named with a job code followed by a description: C1_OnlyAnAdministratorWithTheRightPasswordLogsIn, C5_StartWidensTheUserKeyOnceAndTracesIt, C12_C14_AdfsTabAndSettingsSavedAtClose, C16_TraceGoesToTheDayFileAndDropsARepeatedLine, and so on. The header comment says there is one test per job of the configuration editor "(C1-C16)". The descriptive half of every name already says what the test proves. The code prefix only means something to someone holding the job list it refers to.

The codes are also going stale. C5 sits between C1 and C3 in the file, and one method carries two codes, C12 and C14. So the numbering no longer maps cleanly onto the tests. Keeping it would mean either keeping the file in code order or tolerating names that suggest a structure that isn't there. I'd rather remove the prefix entirely and let the description stand. For C12_C14 I'll drop both codes, giving AdfsTabAndSettingsSavedAtClose.

I'll make the same cut in the sibling suites. The document service tests use D1 to D8, and the case tests use Z1 to Z10, including both the docstrings and values like "Z6-T2", "Z7" and "D7" passed as case identifiers. There I'll replace the identifiers with words that say what each case is for, such as "BESLUIT-T2", "EIGENSCHAP", "STATUS" and "LINK". In Z1's case it becomes "NEW", and the assertion comparing the returned identificatie changes in step. In the editor class none of the test data carries a code, so only the method names and the header comment change. The comment keeps its meaning: one test per job that can run headless under Xvfb.

One edge case is name collisions. Removing a prefix could in principle leave two methods with the same name. In the document suite, D2_ReadByVersieAndRegistratieOp and D2_ClosestModifiedDateLaterRowWinsTie shared a code but differ in their descriptions. In the editor class every description is distinct, so the renamed methods stay unique and still compile. The other risk is anything that selects tests by name. A test filter in a build script, a runsettings file or documentation might match on "C1_" or "Z8_". That still needs a look across the project, and any such reference has to follow the new names or it will silently select nothing.

I won't renumber the codes or move them into a trait or display name. A trait would keep the dependence on an external list I'm trying to drop. Renumbering would just move the drift. Plain descriptive names are what the other tests already use; LastStatusClosesTheZaakOnlyWithAResult never had a code, for example, which shows that style is already accepted here.

No behaviour changes, so no new test is needed. What I need to confirm is that the suite still discovers the same set of facts under the new names, and that every one of them passes as before. That includes the case tests whose identificatie strings change, since the assertion on "NEW" must match the value posted.